Several screens block their constructors by waiting on async loads (a thread-pool task plus `.Wait()`), which freezes the UI while network requests run. The pages should open without blocking, with bound lists filling in once their requests answer. The priority list should also appear sorted by description.

This view model's constructor calls `Task.Run(async () => await LoadTaskClassification()).Wait()`. That blocks the calling thread, probably the UI thread, until the classification request finishes. The result is that ClassificationTask, Prioridad, App.EmpresaID and both SAP codes are set before the constructor returns. I want to call `LoadTaskClassification()` directly and let it run. The trade-off is that those values now arrive only when the request answers. I still need to check that nothing later in construction, or anything that reads App.EmpresaID right after navigation, relies on them being set already. The bound collections raise change notifications themselves, so the UI should pick them up. Other view models get the same treatment, and in some of them I also reset IsBusy in the catch block so a failed load doesn't leave the busy state on.

While I'm in the load code, there's a bug. It computes the sorted `prioridad` from `App.ListaPrioridad.OrderBy(x => x.Descripcion)` and then builds the ObservableCollection from the unsorted App.ListaPrioridad. It should build from `prioridad`. A test should check that Prioridad comes out ordered by Descripcion, and that the constructor returns without waiting for the request.